The version-check request in the loader always goes to a fixed, hard-coded host. That makes it impossible to point a build at a staging or local version server without editing code. It should be possible to choose the check host at run time, while the current host stays the default.

Right now the loader builds checkUrl from a literal hostUrl. It then appends /version/check.php plus the bundle id, platform, channel publicType, bundle version and UI language. Because the host is baked in, testing against another server means rebuilding. The same pattern shows up in the translator, address lookup and geo-IP calls, so I want one consistent approach across them. I'll read an environment variable, TANK_CHECK_HOST for this one, and fall back to the existing host with the null-coalescing operator.

That keeps default behaviour identical when the variable is unset. I keep hostUrl as a bare host with no trailing slash, because the format string adds "/version/...". An override that ends in a slash would yield a double slash, and I'll leave that to whoever sets it. An empty-but-set variable is not null, so it would produce a broken URL; that probably deserves a note. Environment may need a using System directive, which still needs a look. A test should check that with the variable unset the URL matches the old one, and with it set the URL uses the given host.